Every trade request VO that carries a user and a session (order withdrawal, order query, trade detail query, system time query, and the commodity-based abstract requests) declares the same U/SI fields and the same UserID/SessionID properties. Each also has the same IsSafeCommunicateUrl override and writes the same opening lines in ToString. I want this common part defined once and shared, so it stops drifting between classes. The serialized output and the public properties must stay exactly as they are.

Right now OrderWithDrawRequestVO derives straight from RequestVO. It keeps its own private U and SI strings. ToString builds the header line "##########" + protocolName + "##########\r\n" and then the <U> and <SI> elements, followed by <ON>. It also overrides IsSafeCommunicateUrl to return true. It exposes UserID as a plain string, and SessionID as a long, converted with ConvertType.StrToLong. That conversion is the only reason the file imports UtilCommon. OrderQueryRequestVO, TradeDetailQueryRequestVO, SysTimeQueryRequestVO, TradeCommodityIDRequestVO and CommodityHoldRequestVO all repeat this block almost word for word.

I plan to add an intermediate base class, TradeUserRequestVO. It will own U and SI, the header plus <U>/<SI> serialization, the IsSafeCommunicateUrl override, and both properties. Each subclass then starts from base.ToString() and appends only its own elements. Here that is <ON>, which keeps the element order intact. An interface or a helper method would still leave the fields and properties copied into every class, so a base class fits this better. Once the conversion moves into the base, the UtilCommon using is no longer needed here.

I still need to check that the new base keeps UserID and SessionID with the same names and types. That matters for callers that set them. The new base file also has to be registered in the project. A test should check that, with protocol name order_wd, ToString output matches the old format character for character, and that SessionID round-trips through the string field.